Every call to OneButtonMgr.Show passes a bare integer 2 as its second argument to pick the single-button popup style. This happens in TutorialMgr's reward and guidance popups and across store, sell, tower, stage, title and team-color screens. Someone reading these calls cannot tell what 2 means without opening OneButtonMgr. A typo to a neighbouring number would also compile silently. The popup-type argument should name its intent at every call site so the code documents itself. Behaviour must stay exactly the same: the same popup style, text, reward and callback in every case.

In TutorialMgr, each tutorial step that ends with a popup calls SingleTon<OneButtonMgr>.Instance.Show. The arguments are a callback (Fairy, Party, LvUp, BossClear, PartyB, Dungeon, Raid, ResurrectionB), then the literal 2, the title text id 778, a formatted language string, and further numeric arguments. The other screens make the same call with 2 followed by 772 and a text id. The literal 2 is the popup type, and nothing at the call site says so. It is a magic number, and it appears in every use of the method.

I want to give the value a name while keeping the int-typed parameter of Show. Changing Show's signature to take an enum would be tidier. But that reaches into OneButtonMgr itself and into any callers I have not examined, and the companion TwoButtonMgr.Show call in StageUIMgr still passes plain 2 and 3. So each call site will pass (int)E_OneButtonType.OneButton. That keeps the method contract untouched and makes every call readable. The enum member must equal 2, or this quietly changes which popup appears. I need to confirm that in the enum's definition before relying on it, and probably leave the TwoButtonMgr calls for a separate pass.

Only the second argument changes. The callbacks, the 778 and 772 title ids, the language lookups (1769 with "200A", "20B", "200B", "10C"; 1770; 1771 with the formatted date; 1772; 1773) and the trailing numbers such as 0, 2 and 3 all stay as they are. TutorialMgr's BossClear step sets Time.timeScale to 0 just before showing its popup. The call order there stays the same, so the pause behaviour is unaffected. I have to cover every OneButtonMgr.Show call that uses 2. That means the eight tutorial sites plus TeamColorItem, TitleUIMgr.Maintenance, SellMgr, StoreAchieveItem, StoreNormalItem, StoreDailyItem, TowerInfoMgr and StageUIMgr. A leftover literal would defeat the point. A project-wide search for "OneButtonMgr.Instance.Show(" followed by a literal is the check.

For verification, a test should establish that (int)E_OneButtonType.OneButton equals 2. It should also confirm that a representative tutorial popup, such as the Raid step, still renders the one-button layout with the same text and fires its callback. Since the compiled constant is identical, a build that succeeds plus a spot check of a store purchase popup and the maintenance popup should be enough.